The main menu's level map only holds the first world's 20 levels, plus a bolted-on second world of three stones. Later kitchens' levels cannot be reached from the map. The map should hold every world, each with its own stones and a key-gated entrance, so that players can reach any kitchen's levels from the map. Tests should be able to do the same.

Right now buildMainMenu makes a single "World1" scroll view, fills its Content with levelsOnMap (20) stones, and each stone gets sceneNumber 0, scrolViewNumber 0, requiredKeys 0 and slotKeys 3. Afterwards buildMenuShopScreens calls buildWorld2. That appends three more stones for levels 21-23, marks level 20 as the bonus gate, and splices the arrays together. Adding worlds this way means more special-case splicing. The tests also get awkward: they fake a level by renumbering the first stone.

I'll replace both with one buildWorlds call in place of the World1 code. It builds every world from a table of last levels, and each world gets a scroll view, its stones, and a gate on the previous world's last level, keyed at nine tenths of the levels before it. That means the per-stone scene, view and key fields get set per world there. The level() helper should stop hardcoding them, and levelsOnMap goes away. Setting those fields in two places would just invite them to disagree.

World 0 needs no keys and stays visible. Later worlds start off until ActiveNewWorld opens them. Tests should reach a level by winning every earlier level, opening the gate if needed, and checking that the loaded GameManager's gpNumber matches the stone's sceneNumber.